In ComboBackgroundHighlight, several local variables have generic names that say nothing about what they hold. There is `instance` for the combo monitor, `gameObject` for each combo toggle, and `num` for the label scale. The name `gameObject` is the worst of these, because it reads like the component's own `gameObject` property and makes the loops easy to misread. Please give these locals names that describe their role, so the class is easier to read and review. Behaviour must not change at all: same timings, same animations, same toggling, same label scaling.

Update reads ComboMonitor.Instance into a local called `instance`. It bails out if that is null. When ComboTimeLeft drops below 1.34 while `_time` was at or above 1.34, it rewinds and plays the expire animation and schedules ToggleComboOff and PlayComboOffSound. It then stores the current time left in `_time`. The combo-link handler and ToggleComboOff both loop over `comboToggles` with a loop variable named `gameObject` and call SetActive on it. The label-size method pulls a scale from `_labelSizes[text.Length - 2]` into `num` and applies it uniformly to the label's transform. Nothing here is broken. The trouble is readability, and the `gameObject` loop variable hides the inherited MonoBehaviour member, so anyone skimming the loop has to stop and check which object is being switched.

I'll rename `instance` to `monitor`, the loop variables to `toggle`, and `num` to `size`. These are purely local renames, so no other file or serialized field is touched, and Unity's inspector bindings stay as they are. I'm leaving the string-based Invoke and CancelInvoke calls alone because they name methods, not these locals. Fields like `_time`, `comboToggles` and `_labelSizes` also keep their names, since renaming serialized fields could break scene data. That is a bigger step than this cleanup calls for. The existing comments stay accurate: they describe the 1.34 s threshold and the length-based scale choice, and neither depends on the old names.

There is no logic change to test. A check would just confirm the same observable behaviour as before. The toggles switch on when a combo links. They switch off about 1.34 s after time left crosses below 1.34. The label scale still follows text length. A compile plus a quick play-through should cover it.